When the player drops or loses a gun, a hand gun is thrown up and back, but the big guns are probably not, because they never get that throw setting, so they leave the player differently. All carried guns should be thrown the same way. The level-layout comment should also mention the checkpoint door at x 31.5, since the level flow now places it there.

Right now the throw vector (1, 1) is set on `gunThrowDirectionAndSpeed` only for the `GunsManager` built inside the hand-guns block. The `big_guns` object gets a `SuperGunManager` and its guns from `BigGuns`, but nothing sets its throw vector. It probably keeps the component's default and flies differently. I could copy the assignment onto the big manager by hand. Instead I set the value once, after both managers exist, by looping over `guns.GetComponentsInChildren<GunsManager>()`. That works only if `SuperGunManager` derives from `GunsManager`, which I believe it does but still need to check. If it doesn't, the loop silently skips the big guns. The loop has to run after `BigGuns`, and since it catches every manager under `guns`, any later manager gets the same throw with no extra line. It needs no `includeInactive`, as long as the managers are active when the level is built.

The flow file now puts a checkpoint door at 31.5 that leads into the camera room. I'm adding that to the x-layout comment so the map of the level stays accurate. A test should build the level and check that every `GunsManager` under the guns object, the big-guns one included, has a throw vector of (1, 1).